The script plugin config editor has two problems. First, it downloads the plugin configuration and decodes it as ASCII, so any non-ASCII characters, such as accented names or descriptions, are corrupted when the config is loaded and then saved back. Second, when the user saves and an item has an empty URL, the editor shows the error and selects the bad item, but it keeps writing the remaining items and goes on with the save. A failed validation should stop the save entirely, and the text should round-trip intact.

Initialize fetches the config bytes with WebClient.DownloadData and turns them into a string with ASCIIEncoding. Every byte above 0x7F becomes a question mark, so the XmlDocument built from mConfigXml has already lost data before the user edits anything. I want to decode as UTF-8 but still honour a byte order mark if the server sends one. A StreamReader over a MemoryStream, with Encoding.UTF8 and BOM detection turned on, does that. Encoding.UTF8.GetString alone would leave a BOM character at the start of the string, and that could trip the XML parser.

WriteItemToXml recurses through ChildItems. When an item has no URL, it shows the error, selects the item, focuses the list and returns, but that return only leaves the current call. The parent loop and the top-level loop in the save handler carry on, so the save can still complete with partial data. Making WriteItemToXml return a bool would mean changing every call site. An instance field, mWriteFailed, is the smaller change: I reset it before the top-level loop, set it on the empty-URL path, and check it after each child call and after each top-level call, returning early from the handler.

I still need to look at what the handler does after the loop, such as writing the document or closing the form, to confirm that returning early skips all of it and leaves the dialog open for the user to fix the item. A test should cover two things. First, that a UTF-8 config containing non-ASCII text, with and without a BOM, keeps that text after loading. Second, that an empty URL on a nested child item prevents the save and shows the error only once.